In TempStaff2, clicking the close button at the right end of the screens' tab strip should close the screen that is selected. It should leave the screen that comes forward visible and raise no dialog. Today no test covers this, so the button could break without anyone noticing. Users rely on it to tidy their open screens, so a test should guard it.

The tests in TempStaff2Tests already check four things. The module opens through the start, the menu item and Ctrl+B. The week view shows the week's bookings. The whole tab closes and disposes TempsMain. Nothing checks the close button on the inner screen strip, which is a Crownwood.DotNetMagic.Controls.TabControl inside main. I open Week View and then Summary through the existing Click helper, so Summary is the selected tab. I find the strip with AddInHost.Find and simulate a left press 10 pixels in from the right edge and 10 down, which is probably where DotNetMagic draws its close button. The control likely acts on mouse down and then mouse up, so I call both. They are protected on Control, so I reach them through reflection. Sending real input messages would depend on the window being shown and focused, and the host likely does not guarantee that.

I wrap the clicks in Dialogs.Answering and assert that it returns nothing, so an unexpected prompt fails the test. I then check that Summary is no longer in TabPages. I also check that the newly selected tab's Control is Visible, which catches a blank area left after the close. The header comment should mention the new case. Whether the product code needs a fix as well still needs a look.